When a response surface is plotted without a fixed color range, the run points drawn on the contour plot and the sticks and points in the 3D view are not colored on the same scale as the surface beneath them. Their colors should follow the surface's own value range, so that a point's color can be read against the surface colors.

In both the contour and the 3D builders, the surface trace gets ZMin and ZMax only inside the if branch, which is probably the case where a color range is given. Otherwise Plotly scales the surface itself. The same colorMin and colorMax are still passed to AddRunPoints and AddRunPoints3D, though. In the unset case they probably carry no usable bounds, so the markers are colored against a scale that doesn't match the surface. I want an else branch in both places that fills colorMin and colorMax from the surface grid, matching what Plotly does. I'd rather not set ZMin and ZMax on the trace there, since leaving them unset keeps auto-scaling exactly as it is today.

The grid can hold NaN or infinite cells, for example outside the valid region, so I take min and max over finite values only. If no cell is finite I return NaN bounds, and the point helpers should probably be checked for how they handle that. A test should check that, with no range given, the point color bounds equal the min and max of the finite surface values in both plot types, and that an all-NaN grid doesn't throw.